A process fails to load when a line's end activity has an apostrophe in its name, such as "Manager's Approval". The end activity is not found by name, so loading either throws or falls back to a guid match. Names with either kind of quote should match correctly.

The loop over `lineNodes` finds `EndActivity` by wrapping the line's `endactivity` value in single quotes inside an XPath predicate. If the name contains an apostrophe, the literal ends early. `SelectSingleNode` then either throws on the malformed expression or matches the wrong thing. Per the comment, a null `EndActivity` leads to a throw when its level is read. The same pattern appears in the other name and displayname lookups across the form-authoring code, so I'm fixing them all together with one literal-building helper, `XPathLiteral`. Escaping the quote with a backslash is not an option, because XPath 1.0 has no escapes.

The helper uses single quotes when the value has no apostrophe, and double quotes when it has no double quote. If the value has both, it builds a `concat(...)` expression. I still need to make sure the helper can be called from this class. The guid fallback keeps plain single quotes, since guids probably never contain quotes. Tests should cover an activity named with an apostrophe, with a double quote, and with both, and check that each resolves as the end activity by name.